When I forward a message, the quoted original shows up in the compose box on Mono as one run-together block, because its lines end in bare carriage returns that Mono's RichTextBox does not treat as line breaks. The text sent from a reply can also carry doubled line endings. Forwards and replies should show clean, separate lines and go out with proper CR LF endings.

When the compose form loads, TB1.Text is set to the message body with only the null characters stripped. The forwarded body evidently has lines ending in a lone CR. Windows' RichTextBox copes with that, but Mono's does not break on it, so the lines run together. On send, the code swaps every LF in TB1.Text for CR LF, assuming that the control always hands back bare LF. Mono's control keeps CR LF as it was given, so that replace would turn an existing CR LF into CR CR LF.

I am making both ends tolerate either style. On load, I first turn CR LF into LF and then turn any CR that is left into LF. The order matters, because otherwise CR LF would become two breaks. On send, I collapse CR LF to LF before expanding every LF to CR LF, which makes the conversion idempotent.

The tests should check two things. A forward's "Original Subject" should come through as its own entry in TB1.Lines. A sent reply should keep the blank line after "wrote:" with single line endings, ahead of the quoted "> first line".